Several business classes each carry their own private copy of a small helper that builds the response dictionary with a "status" code and a "msg" text. The copies are identical today, but they can drift: a change to the reply shape would have to be repeated in every class, and a missed copy would give callers inconsistent replies. I want the job-application logic, and the news, university and presentation classes alongside it, to build these replies from one shared place. Every endpoint must return exactly the same keys, codes and messages as it does now.

In this class, an internal static Msg(int status, string msg) returns a new Dictionary<string, object> holding "status" and "msg". Every early exit and success reply goes through it. That includes the generic Page<T> helper (30002 "未查到数据" when the count is zero, otherwise 10001 "ok" plus "count" and "dataList"), the detail lookup, Quota, the resume download path with its 30003 "下载次数与积分不足", and the paged list methods that return 30001 "参数有误" when decryption fails. The news class has a private Msg, the university class has another, and the presentation class has an internal D, all with the same body. Nothing is wrong with any one copy; the problem is that there are several.

I'm pointing everything at a single builder on LsfUserBasicInfoBll, Ret(status, msg). That class is a natural home because it is user-facing basic-info logic in the same JDZJBLL namespace, and the other classes already reach across to sibling BLL classes such as LsfUserVipBll. Before relying on Ret, I need to confirm that it returns a fresh, mutable Dictionary<string, object> with exactly the "status" and "msg" keys. Callers here mutate the result right away (r["count"], r["data"], r["isdown"], r["times"], r["integral"]). A cached or read-only instance would break them, or leak data between requests.

One option the code suggests is to keep this class's Msg and have the others call it, since it is already internal. That would make a job-application class the owner of a general response format, which is an odd dependency for the news and university code. It would also leave the presentation class's D as a second candidate. A single owner in a more neutral class is cleaner, so I'm deleting the local helpers rather than turning them into thin wrappers. Wrappers would keep the duplication visible and invite drift again.

Deleting matters more for this class's Msg and the presentation class's D than for the private ones, because both are internal. Other classes in the assembly may call them directly. I need to search the whole project for Msg( qualified by this class's name, and for D(, and repoint any hits to the shared builder. Otherwise the build breaks somewhere I'm not editing. The private copies in the news and university classes can't have outside callers, so deleting them is local.

For edge cases, the messages and codes have to move over verbatim. That includes the success reply in the download method, which puts the new record id into "msg" via id.ToString(), and the news and university save methods that do the same. Page<T> still sets "skip" and "take" on the args after the count query and before the paged list query. That logic is untouched, and only the dictionary construction changes. The detail method still flips state to 1 for the company viewer before building the reply, so the order of side effects stays as it is.

A test should pin down the reply shape rather than the implementation. For a missing or undecryptable payload, the paged list method should return status 30001 and msg "参数有误" with no other keys. For an empty result, Page<T> should return 30002 "未查到数据" without "count". For a populated result, it should return 10001 "ok" with "count" and "dataList". Two successive calls should return distinct dictionary instances, which guards against a shared cached object in the builder.